The A* search routines in the QuadaNia namespace have leftover state that hides their intent. When a neighbour is first discovered and its costs and parent are set, it only goes into the open set if `openSetCount` is zero. Anyone reading this has to work out whether that counter can ever be non-zero, and if it can, neighbours are silently dropped and paths can be missed. Newly discovered neighbours should always be queued. Variables that are never needed, and throwaway allocations, should go.

In several search methods, the branch for a neighbour not yet in the open set sets its `GCost`, `HCost` and `Parent`. It then adds it to `openSet` only when `openSetCount == 0`. In the first method, `openSetCount` is set to 0 and, as far as I can tell, is read only by that guard, so the guard is always true and only adds noise. In the other methods the guard reads a counter declared elsewhere in the method, so I still need to check whether anything changes it there. If anything does, newly found neighbours are thrown away after their costs are computed. That would break the search, because A* has to queue every newly discovered node to explore it. In every case, the right behaviour is to add `bind` to `openSet` unconditionally.

I prefer dropping the guard outright to fixing how the counter is kept. The open set's own `Count` already gives the size, so a separate counter can only drift from it. In the first method I also remove the `openSetCount` declaration. The compiler will confirm that nothing else read it. I remove `duplicate` where it is declared but unused. I keep `openSetCount` where the method still uses it.

Each `currentNode` starts as `new Node2D()` and is presumably reassigned from the open set before it is used, so that allocation is wasted. I declare it without an initializer. The compiler's definite-assignment check will catch any path that reads it before assignment.

A test should run a search on a small grid whose route needs nodes added after the first expansion. It should check that a path is found and that its length matches the optimal one, including for the routines that keep `openSetCount`.